Phone numbers in the generated vCard end up under the wrong labels. The work number appears under TEL;HOME, the home number appears under TEL;CELL, and another field in the same routine also lands in the neighbouring field. Contacts imported from these cards show numbers in the wrong slots. Each value should appear directly after its own label.

Each field is written into the vCard template the same way. The code finds strOld, then finds strNew after it. It removes everything from the start of strOld to the end of strNew, and inserts a rebuilt string with strBody in it. With the layout strOld + body + strNew, the body follows strOld. The work-phone block uses the pair TEL;HOME: / TEL;WORK:, so its value lands under HOME. The home-phone block uses TEL;CELL: / TEL;HOME:, so its value lands under CELL. Each label pair is shifted one field too early. I'll move each pair one field later: TEL;WORK: / TEL;WORK;FAX: for work, and TEL;HOME: / TEL;WORK: for home. That way the body follows the label it belongs to.

The first block at line 157 has the same problem. I'll fix that one by reordering the rebuilt string to strOld + strNew + body, not by picking other labels, so its value follows strNew. It is probably the last field in its run, or its pair can't simply be shifted. I still need to confirm how the separator between the two labels survives once the text between them is removed.

A test should fill every phone field with a distinct value and check that each value sits after the correct TEL label, with no label left empty by mistake.